One shop test taps the cleanup-success NEXT button without controlling the random draw that decides whether the ad-bonus offer appears. It then closes the offer if it happened to show. So each run takes one of two paths by chance, and the test never says which path it means to cover. The test should always run the no-offer path on purpose. The tests that need the offer should still get it reliably, and the way to force either outcome should be written in one place, not copied around.

The success pack's NEXT makes a one-in-five draw that decides whether to offer the ad bonus. In the ad-bonus test I force the offer with a seed search written inline. It calls Random.InitState with increasing seeds until Random.Range(0, 5) returns 0, then re-seeds with the winner so the game's own draw repeats that result. The offline half of the same test reuses that local `seed`. The later test, which checks that Return goes back to GoingOut, does no seeding at all. It taps NEXT and dismisses the ad prompt with the NO button if it shows up. That test is still nondeterministic, and it hides which branch ran.

I'll move the search into one small helper that takes the outcome I want. It keeps searching while (Random.Range(0, 5) == 0) differs from that outcome, then re-seeds. The offer case and the no-offer case share the same code, and both tests set the outcome explicitly. The offline case calls the helper asking for the offer. Because the search always starts from seed 1 it lands on the same seed as before, so the `seed` local is no longer needed. Forcing the offer while offline also makes sure that "never offered" comes from being offline and not from the draw. In the Return test I ask for no offer and drop the conditional NO tap.

All of this relies on one assumption: the first Random call after seeding is the NEXT handler's one-in-five Range(0, 5). Nothing in between, including the tap and any setup, may consume randomness. That still needs a check against the handler. The Return test should now go straight from NEXT to the menu return and land in GoingOut. If the draw assumption is ever broken, the prompt will probably appear, and the test should fail there instead of quietly working around it.